In AddItems, the loop that builds the IAP store entries names its local object `gameObject` and its component `component`. Inside a MonoBehaviour-style class, the first hides the inherited `gameObject` property and neither name says what it holds. The loop should read clearly while keeping exactly the same behaviour. This is part of a wider naming cleanup across the store and HUD scripts.

The loop creates a child from either `baseGold` or `baseCash`, depending on `CoinTypeAdded`. It activates that child, pulls its `UIIAPItem`, and calls SetParent, Init and SetItem. It then renames the object to the item's Name and appends its `UIIAPItem` to `scrollViewItems`. The local called `gameObject` shadows the Unity property of the same name, so a later edit could easily mean one and touch the other. I will rename the locals to `itemObject` and `uiItem`. That is the same cleanup I am doing elsewhere, such as `sprObj` in UIStoreItem and `pickups` in UIStore.

This is a pure rename. I will not restructure the gold/cash branching, even though an else-if would read better. I will also not guard against an item that is neither gold nor cash; in that case the local stays null and SetActive would throw. Both of those would change behaviour and belong in a separate decision. Because nothing observable changes, no new test is needed. A build plus a check that the store still lists its gold and cash items with the right names is enough.